Combat actions report their outcome through inconsistent result values. Some use the prefixed CombatActionResult_* names, and others use Fail, BadTarget, RuntimeError or NoTarget for the same situations. Callers need one consistent set of outcomes: missing data, could not be performed, and success. LeadStormAction should report these like every other action.

Right now LeadStormAction reports CombatActionResult_IncompleteData when CombatActionData is null. It reports CombatActionResult_TargetKnockedOut when the single target it picks is already knocked out, and CombatActionResult_Ok after the final half-second wait in its coroutine. Other actions describe these same cases differently. MeleeAttackAction and RangedAttackAction use Fail and BadTarget, and TouchOfDeathAction uses RuntimeError and NoTarget. So anything that reacts to an outcome has to know every variant. I'm collapsing the outcomes onto InvalidData, CouldNotBePerformed and Success across all actions. I'm not adding a separate knocked-out result, because callers probably only need to tell failure from success.

In this file the change is only a renaming of the three values. The early returns stay where they are, so a missing-data or downed-target case still starts nothing. The old enum members presumably go away, so every other user of ECombatActionResult still needs a look. A test should check that a knocked-out target yields CouldNotBePerformed with no coroutine run, and that a null CombatActionData yields InvalidData.